In the table edit form, the "----" placeholder is held in a local named `strOrigin`. It appears in two places: where the lower-row radio button captions are built, and in `Init_Control_String`. The name suggests an original or source value, but the string is really the "nothing to show" text. It is passed as the fallback to `Language.JudgeStr` when a table name or description is missing, and it stays as the caption for positions beyond 7. Rename it in both places so the name says what it is. What appears on screen must not change.

The form holds the literal "----" in a local called `strOrigin` in two methods. In the method that fills the lower row of radio buttons, the local is set before the check on `nCommonNumber < 2`. Further down, each visible button's Text is first set to that placeholder. A switch on `nOrderIdx` then covers cases 0 through 7. Each case calls `Language.JudgeStr` with the Japanese and English name of the matching table, `m_strTbl1Name_J`/`_E` through `m_strTbl8Name_J`/`_E` on `_editData.m_Info.m_ComTp2_2[nCnt]`, and passes the placeholder as the third argument. Any position outside 0–7 keeps "----". In `Init_Control_String`, a second local with the same name and value is passed to `JudgeStr` for `lblLegendDesc` and `lblBaseLineDesc`.

The problem is only the name. "Origin" suggests a default source value or a value to restore. What the string actually does is stand in when there is nothing to show: it is the fallback handed to `JudgeStr`, and the leftover caption for unmapped positions. I'll call it `strNone`, which says exactly that. The other edits going in alongside this are the same kind of cleanup. `look` becomes `nIdx`, `ied` becomes `csv`, `rcvSw` becomes `bMsg`, and both `tm` and `strFiled` become `strInsert`. So the new name should follow the same Hungarian-prefixed style.

I could lift the placeholder into a single class-level constant, since it is now duplicated across two methods. I'm choosing not to. The aim here is a pure rename with no structural change, and a new member would change the class shape for something this small. Both locals stay where they are, with the same value "----". Only the identifier changes.

Every use has to move together so nothing refers to the old name. In the radio button method that means the declaration, the default assignment to `_radioButtons[i].Text`, and all eight `JudgeStr` calls. In `Init_Control_String` it means the declaration and both label calls. The two locals are scoped to their own methods, so they can't collide with each other or with any field. The compiler will reject any occurrence I miss. I'll also check that no field or other local in either method is already called `strNone`, because a clash there could shadow a field or fail to compile. Nothing else in the file should need touching. The Japanese comment about displaying radio buttons in the lower row, and the comments about hiding the tabs for a single table and keeping "----" beyond position 7, all stay accurate.

Behaviour must not change. The hidden-button path still sets `Visible = false` and continues. The `nCommonNumber < 2` branch is untouched. Each case still continues after setting its text. The fallback string passed to `JudgeStr` is the same literal, so missing table names and descriptions still show "----".

No new test is really needed beyond a build. If this form has UI-level checks, they should confirm a few things. With two or more common tables, the button captions match the table names for the current language. A missing name in both languages shows "----". Positions past 7 show "----". The legend and base-line labels fall back to "----" when their descriptions are empty. The same captions before and after the rename are the evidence that the change is cosmetic.